On Mono, clicking the drop-down button in a filterable column header of our grid does nothing: the filter list never opens, so users on Linux cannot filter by column. On .NET it works. Under Mono, mouse events on a column header do not seem to reach the header cell. Clicking the button area of a column header should toggle the filter list the same way on both runtimes. Clicks elsewhere on the header should keep their normal behaviour, including sorting.

Today the header cell overrides OnMouseDown. When the cell belongs to a grid, filtering is enabled, the left button is pressed, and the point falls inside DropDownButtonBounds of the cell's own rectangle, it toggles the list through ShowDropDownList or HideDropDownList and returns. Any other press goes to base.OnMouseDown. Mono's DataGridView does not route header mouse events to the header cell, so this override never runs there. The cell itself has no way to see the click.

The grid does raise ColumnHeaderMouseClick on both runtimes, and the cell already tracks its grid in hookedGrid through OnDataGridViewChanged, where it subscribes to DataBindingComplete. I will subscribe a handler to ColumnHeaderMouseClick in the same place and unsubscribe from the old grid in the same place. That way a cell that moves between grids or leaves one does not leak handlers or fire twice. Every header cell of the grid gets every header click, so the handler has to drop any event whose ColumnIndex is not its own. It keeps the existing checks on FilteringEnabled, the left button, and the button bounds. Because it reacts on click rather than mouse down, the toggle now happens when the button is released. I am removing the OnMouseDown override so that .NET does not toggle twice, once on press and once on click. Without that override, a press on the button area may now also reach the grid's default header handling, such as sorting, and I should check that.

A test should send a left click at a point inside the button bounds of a filter column header and check that the list opens. A second click should close it. A click on another column, or outside the bounds, should leave the list closed.